The browser cleaner tests only cover the add-on readers. They do not cover the add-ons form that users actually work with. I want tests for four things. Enabling or disabling a single add-on should back it up and then remove it or switch it off, or switch it back on. Cleaning infections in an unregistered copy should open the trial dialog. The form should open a tree of browsers and their add-ons. Apply should set the home page. The tests must also leave the machine as they found it: no registry keys that were already there get deleted, and no stray cache files are left beside the database.

Today the fixture builds fake Chrome, Firefox, Internet Explorer, Opera and Safari data. It records each registry value it sets as a hive, path and name. On Dispose it deletes each value. If the key is then empty, it calls DeleteSubKeyTree on it and walks up the path, removing every parent it finds empty, until the path string runs out. That walk has no idea which keys the test created and which were already there. A key such as Software\Microsoft\Windows\CurrentVersion\Ext\Settings might have existed empty before the test, and it would be deleted. Using DeleteSubKeyTree also means a whole branch can go at once. This becomes a real problem once the form is driven, because the program keeps its own keys under the same parents while a test runs.

So I make SetValue count how many leading parts of the path open successfully before CreateSubKey runs. I store that count as a fourth item in the tuple. Dispose then deletes the value and steps down from the full path, removing keys only while they are empty. It stops at the first key that is not empty and never goes at or below the part count that already existed. The lower bound is Math.Max(count, 1), so a top-level key under the hive is never touched even if it was missing before. Single keys are removed with DeleteSubKey and not the tree call, so nothing beneath is taken along. I considered snapshotting the whole hive branch before and after, but the per-value count is simple and fits the list the fixture already keeps.

The form creates a scan engine, which probably writes signature caches into the database folder. ScanEngine.Utils.CUtils().GetDatabasePath() tells me where that folder is. I list its files in the constructor if the folder exists. Dispose then deletes only the files that are new, and leaves the database itself alone. The backup folder in cBrowserCleanerGlobal.sRegistryBackupPath gets the same before-and-after treatment inside the disable test.

The form tests need a few helpers. OpenForm shows the form and pumps messages until its worker fills the tree, giving up after 60 seconds. Node finds nodes by the browser and add-on type enum values, which the form uses as node names. Press invokes a private click handler by reflection, with a timer that closes any modal dialog it opens and records the dialog's type name. Without that timer a dialog would hang the run.

The tests pin down specific outcomes. In the SaveIndividual test, an extension already enabled reports no change. A Firefox plugin writes plugin.state 0 to prefs.js, and 2 when re-enabled. A Firefox extension is backed up and its file removed. An IE helper object turned off through the Ext\Settings Flags value comes back enabled. The cData database used there lives in the temp folder and is closed in a finally block. In the clean-infections test, marking two add-ons infected and pressing the button should show frmTrailNag. Both add-ons must still be present afterwards, and ShowRegistrationNag must stay false. In the tree test there are five browser nodes, and the checked states match the fixture. Apply with a bare host should write http://apply.example to Firefox prefs and to IE's start page.

I also drop the partial modifier, since the whole class now sits here. Any other partial part of BrowserCleanerTests elsewhere in the project still needs a look, to confirm nothing relied on it. The namespaces for the form, cData, TreeView, Timer and reflection have to be imported, probably at the top of the file.